The load-mechanism input forms read their unit labels and conversion factors by indexing the unit conversion table with bare integers: 10 for mass, 1 for length, 12 for moment of inertia, and in other forms 9 for angle and 15 for density. Nothing in those forms says what each number means. If the table's order ever changes, every form can quietly show the wrong unit or scale values by the wrong factor. The forms should look up each physical quantity by a clear, shared, named reference, so the mapping lives in one place and reading the code shows which quantity is meant.

In this form, the unit labels for load mass, wheel mass, wheel diameter, wheel weight and wheel inertia are filled from ConvertUnit.arryConversion using the literal indices 10, 1 and 12. The same literals appear again in three other places. One is the file-load branch, which divides stored values by unitSubConver so they display in the user's chosen unit. Another is the update path, which multiplies parsed text back into base units. The last is the inertia sub-dialog handler, which divides Global.Parameter.resultInertia by the inertia factor before putting it in tbInertiaOfWheel. The comments (kg, mm, kg․㎠) are the only hint of what each index stands for, and they name the base unit, not the table slot.

The root problem is that these slot numbers are duplicated across many forms. The sibling forms use the same 10, 1 and 12, plus 9 for angle and 15 for density. A mass index typed by mistake in place of a length index would compile fine and show a plausible-looking wrong unit. Reordering or inserting an entry in the conversion table would need a hunt through every form.

I will reference named values on Global.Setting instead: unitIndex_Mass, unitIndex_Length and unitIndex_InertiaMoment here, and unitIndex_Angle and unitIndex_Density where the other forms need them. One option is a per-form constant, but that just moves the duplication around. Another is a helper that returns the label and factor for a quantity. That would be tidier, but it changes every call site's shape at once. Keeping the existing arryConversion[...].unitSet[...unitSubIndex] and .unitSubConver expressions, with only the index swapped, keeps the change mechanical and easy to review. A helper can come later. This form reaches the table as ConvertUnit while the others use Global.ConvertUnit. I will leave that qualification alone rather than widen the change.

The new names must resolve to exactly the integers they replace: mass to 10, length to 1, inertia to 12, angle to 9, density to 15. Otherwise every label and conversion would shift silently. I still need to check how Global.Setting is defined: whether the names are constants, readonly fields or settable values, and whether they are ready before any form's InitControl runs. If they are mutable settings loaded from somewhere, a default of 0 would point every quantity at slot 0. That needs confirming.

Beyond this form, every other load-mechanism form and the inertia calculators need the same substitution, in their labels and in their load and save conversions. That includes the UpdateValueToGlobal and UpdateValueToForm methods that multiply or divide by the factor. I will search the project for remaining arryConversion[ with a numeric literal so none are left mixed. The comments next to massunit, lengthunit and JWunit can stay, since they still describe the base unit.

A test should pin down that each named index equals the old literal, and that arryConversion at each named index has the expected base unit label. For this form, round-tripping a mass, diameter and inertia through load and update with a non-default sub-unit selected should return the original base-unit values. The inertia dialog path should also put resultInertia divided by the inertia factor into the wheel inertia text box, as before.